The baseline flatness results still point at the Osmanthus-local unit enum and its friendly member names. The other Osmanthus tests now read units from the shared PdkDb data types. Baseline flatness should do the same so the project builds, and its results row should still show "190 - 1000" followed by the nanometer unit text.

Right now the baseline flatness activity imports the Osmanthus.BaseClasses.PdkDb namespace so it can reach EOsmanthusCommonUnit.Nanometer. It formats the fixed wavelength range "190 - 1000" through OsmanthusTableHelper.GetEnumStringName. The helper and the new drift and photometric accuracy activities work from the shared PdkDb.Data.Osmanthus types. This activity already imports that namespace. The unit enum there probably uses the instrument's own member names, such as eCommonUnit_nm, and the local copy is probably going away. Keeping the old import risks an ambiguous EOsmanthusCommonUnit or a missing namespace. So I drop that import and switch to eCommonUnit_nm. I won't add a mapping layer back to friendly names, because the shared enum is what the result records and GetEnumStringName already work with.

The rest of the row stays as it is: max deviation is still merged with its unit through GetMergedValueAndUnitString. I still need to check that nothing else in this file uses the old namespace. I also need to confirm that GetEnumStringName turns eCommonUnit_nm into the same display text as before. A test should render this row and check that the first cell reads "190 - 1000" followed by the nanometer string.